The integration test that sends an API call to a local server fakes the saved settings with a private interceptor. That interceptor only knows the EndPoint and CustomEndPoint getters, so nothing else can reuse it. A new registry test needs saved settings with photo-export values such as photos per row, include-GPS and email-to. Any test should be able to build an ISettings that answers the values it names and the type default for every other property, without writing its own proxy each time.

Today the API-call test declares a nested CustomEndPointSettings interceptor and hands it to ProxyGenerator.CreateInterfaceProxyWithoutTarget<ISettings>. Its switch on the method name returns Custom for get_EndPoint and the server address for get_CustomEndPoint. Every other member falls through to the return type's default, and that includes setters and void methods. The class is private and hardwires two properties. The registry test needs three different properties, so it has no way to use it.

I'm pulling it out into a shared public SavedSettings interceptor with a static Create that takes a dictionary keyed by property name. Getters look their name up in the dictionary after stripping "get_". Setters write into the dictionary after stripping "set_", so a value a view model saves is what it reads back. Anything else falls back to the type default, and only when the return type isn't void. The old fallback ran Activator.CreateInstance on System.Void for every void call, which needed fixing. I considered a class that implements ISettings by hand. ISettings probably has many members, though, and the proxy keeps each test down to the values it actually cares about.

Once that's in place, this test builds its settings through Create with EndPoint set to (int)DordeTorEnvironmentType.Custom and CustomEndPoint set to server.Url.ToString(). It then drops the Castle.DynamicProxy using and adds System.Collections.Generic. One catch is that setters mutate the dictionary the caller passed in, so every test should pass a fresh one. The test should still show that GetSavedEnvironment resolves to the local server and that the typed answer comes back.